When an image download fails, for example because the server returns 404, the app still goes ahead and copies an image into the gallery and shows the "图片已保存到相册" toast. Failed downloads should not add anything to the gallery or claim success.

The download-complete handler queries DownloadManager by id and, whenever the cursor moves to its first row, treats the download as finished. It reads the saved file and title, inserts the image into MediaStore and broadcasts a media scan. DownloadManager also fires completion for failed downloads, so a 404 currently falls into the success path. The fix is to also require ColumnStatus to equal DownloadStatus.Successful before doing any of that. With that check in place, a failure leaves the gallery untouched and shows no toast.

While I'm here, the scan intent builds its Uri with Uri.Parse(file.Path), which gives a bare path with no file scheme. Uri.FromFile(file) builds the proper file Uri. The cursor is also never closed, so I close it after use. A test should tap a missing image and check that the output ends with the failed-download line, with no gallery entry or toast after it.